The world boss test depends on the wall clock. It reads the real time, so each run checks only one branch of the noon window: either the open path or the "挑战尚未开启" message. It then loads the battle scene by hand instead of following the player's own way into the boss room. The boss's minion wave, its hazards, the boss losing its last hit point when a minion is eaten, and the win screen's reward are never checked. We want both branches checked on every run, at any hour, and the whole boss round covered.

Today the world boss test takes DateTime.Now, presses the UI_OnLinePVE button, and asserts UI_Skill or the toast depending on whether the hour is 12 with minutes under 15. Most runs land outside that window, so the open branch is almost never exercised. Then it sets GameGlobal.SceneName and MapName and calls LoadLevel itself, waits for PVEBoss, and at the end asserts the boss is still active. That proves little: the minion wave, the hazards and a boss defeat are never reached.

The cause is that the button compares against the device's local time, and the test cannot set that time. Rather than add a clock hook to the game code, I'll move the local time by pointing TZ at a tiny one-zone TZif file whose UTC offset makes "now" fall at the hour I ask for, and call TimeZoneInfo.ClearCachedData before and after. A helper, At(hour, call), writes the file, runs the call, and restores TZ in a finally so later tests see the real zone. The offset is computed from today's UTC date plus the hour, cut to whole minutes, then turned to seconds. It may be negative or cross midnight; the file format allows either. At 12.1 the clock sits a few minutes past noon, inside the window. At 12.4 it sits well past 12:14, so the closed branch moves into its own test. That test asserts the toast and that no UI_Skill appeared.

For the open path I'll assert the skill screen shows PlayButton_1 and not PlayButton_2. The play button's handler is not written, so I'll enter the room through UI_Confirm.JoinRoom, the code's own way in. That should leave SceneName at "MiteVia_OnLinePVE" with no scene set by hand. Then I wait until the boss exists with Hp 30000, and check the battle screen's BossHp label and the server's HP entry for AI_PVE_Boss_1. I keep the server object in a variable so I can change it later.

The boss scenario needs prefab support elsewhere. The boss entry needs Lerp and a Boss tag. The minions that GameState_Boss.NeedHelp spawns, AI_PVE_Monster_1 to 7, need registering as bots with ActorBase, Lerp, GameState_Monster, a CharacterController and a Monster tag. I step the engine up to 40 seconds until a monster appears, then expect 16 in the scene and 16 on the server. To test the kill, I set the server's boss HP to "1", grow the hero to BodySize 300, and put it on a minion. The boss should reach Hp 0, the minion should go inactive, the label should read "1000/0", and the server should hold 15 minions.

Next, I move the hero away and step up to 60 seconds for the hazards, then wait for 15 BossItem_1 objects. I end the round through the server's RoundTimer as before. The finish screen should show the OnLinePVE panel with an item count of "1". The boss is now expected to be inactive, reversing the old assertion. OnLinePVEBtn should close the panel, and the server's bag should still hold one of item 20000.

One risk is that the time-zone trick affects only code that reads local time through TimeZoneInfo and the TZ variable. If the button reads the clock another way, the open test fails loudly rather than passing by accident, which is what I want. The step loops have bounds so a missing spawn cannot hang the run, and the later Until calls pin the exact counts.